Several view models carry casts that the compiler does not need, such as an explicit IReadOnlySet<int> cast in the product import flow's exclusion logic. They add noise and trip redundant-cast warnings. The casts should go, with no change in behaviour.

In the product import flow, when routing.LibraryLines has entries, `exclude` is set from a conditional expression. That expression either builds a new HashSet<int> joining `excluded` with the library lines, or uses routing.LibraryLines directly. The second branch is cast to IReadOnlySet<int>. The cast is not needed. The C# conditional either finds a common type because HashSet<int> converts implicitly to the read-only set interface, or it takes its type from `exclude`, which is probably declared as IReadOnlySet<int>. Dropping the cast gives the same value and type. The comment still holds: the branch with exclusions still allocates a fresh set, so the step's own `excluded` is never changed.

The same cleanup applies in other view models. There are set casts in the price list scope, a (long?) cast on a null branch, and widening casts to long and decimal before Formatter calls. In the decimal case, dividing by 1_000_000m keeps the arithmetic decimal. No new tests are needed. The existing import tests should still check that the library lines are excluded and that the step's exclusions stay unchanged.